Several post-approval controllers, including the one for PrestacaoContasModel, store a value in a local variable and then return it on the next line. This adds noise without purpose. Tidy these methods so they return their values directly, with no change in behaviour.

In this controller, the download action builds a new FileResult from prestacaoconta.Conteudo and prestacaoconta.NomeCompleto(), puts it in a variable named file, and then returns that variable. Post works the same way. It removes the linked items from entityModel.FichasVinculadas, calls base.Post(entityModel), stores the result in result, and returns it. Neither variable is read again or used for anything else. Each one is only a temporary that separates construction from return, so I can return the expressions directly.

The constructor arguments, the order of operations and the call to base.Post stay the same, so behaviour does not change. The FormularioTrimestral controller has the same pattern at the same places and gets the same edit. Other sibling controllers probably follow it too and are worth a check. No new test is needed. Existing tests for the download and for Post should still pass without changes.